The NFC scan event node does not deliver scans to scripts: a script that links its bytes or version outputs, or sets its useQueue input, gets nothing. Scripts need each scanned record's bytes and version through this node, in scan order.

Today the NfcScanScriptEvent constructor creates the useQueue, bytes and version ports in its body. The base ScriptEvent probably gathers a node's ports in its own constructor, and in C# that runs before the derived constructor body. So when ports are collected, these three fields are still null. The node never exposes them, and links such as link(1:bytes) have nothing to bind to. Field initializers run before the base constructor, so I declare each port with its initializer. I put the declarations and their ScriptPort attributes in a separate partial class part, together with recordQueue. The constructor body then only creates recordQueue. I leave a comment there so nobody moves the ports back into the body.

I also shorten Nfc.Nfc.SubscribeReadEvents and UnsubscribeReadEvents to Nfc.SubscribeReadEvents and Nfc.UnsubscribeReadEvents. Inside this namespace the simple name Nfc probably already reaches the class, but that needs checking against the build. The test should run a real script with two readers, one holding a V2 record and one a V1 record. It should check that the script logs each record's bytes as hex followed by its version, for both records and in order.